In the story code, the method that finds the level after the current one on the selected wall keeps the found entry in a variable called `selectedlevel`, yet that entry is the next level, not the selected one. Anyone reading or debugging unlock logic is misled by this. The name should say what the variable holds, and the wall-ordering helper can drop its needless temporary. Behaviour must stay exactly the same.

Right now the method takes the ordered levels for `UI.MainMenu.WallSelector.SelectedWall` and skips until the entry whose "levelfile" equals `UI.MainMenu.LevelSelector.SelectedLevel`. It then takes `ElementAtOrDefault(1)`, which is the level after the selected one, and stores it in `selectedlevel`. The comment above it already says this, but the name says the opposite. The checks that follow read as if they test the selected level: the null return, the rule that an absent or empty "required" makes a level always reachable, and the `IsLevelUnlocked` call. I'll rename it to `nextLevel` everywhere in the method. The conditions and return values keep their exact form. I'm not touching the selected level's own lock state, because that isn't what this method answers.

In `GetOrderedLevelsForWall`, the `orderedLevels` local only exists so it can be returned. I'll return the `OrderBy` result directly. It stays lazy and stable, so same-day levels keep their file order and the comment still holds. Both edits are cosmetic, so existing tests should pass without changes. Still, a test is worth pinning down: a selected level that is last, or not on the wall, gives null; a next level with empty or missing "required" is returned; and a locked next level gives null.